Several locals and one helper in this file have names that say nothing or read like placeholders. The damage helper is called T. The flag for a type whose own name says it takes things is called pattern. The held/missing split uses short_, and the count of listed lines uses shown_n. The same tidy-up is happening in the config file, where a one-letter description helper is getting a real name. These names make the code harder to read and review. They should say what they hold, and nothing about how the mod behaves should change: damage sums, field selection and the hover list all stay as they are.

This is a rename-only pass over a handful of identifiers. First, the damage total calls a private static helper T(damage, modifier) once for each damage type, from blunt through spirit, and adds the results to Math.Max(0f, d.m_damage). Second, the demand scan sets a bool named pattern from HasAny(Words(type.Name), Objects) and uses it to let item fields count as demands even when their own words don't say they take something. Third, the hover text splits shown items into held and short_ by look.Have(n.Name) > 0, then caps the listed lines with shown_n = Math.Min(shown.Count, Math.Max(1, look.MaxItems)).

None of this is broken. The problem is readability. T reads like a generic type parameter. pattern doesn't say what matched. short_ has a trailing underscore only to dodge the keyword. shown_n uses snake case next to camelCase locals. The config file is getting the same treatment, with its D description helper becoming Describe, so it makes sense to fix these at the same time.

For the new names, I pick what each value means. Typed is the amount of one typed damage that gets through. typeTakes is whether the type's own name says it takes something, which matches the comment just above it. rest is everything not held, which matches the comment "held items first, then the rest". listed is how many lines are actually written. I could also restructure the sorting into LINQ or pull the demand check into its own method, but that risks changing order or behaviour. The comment calls the split stable, and the foreach-with-two-lists keeps it stable, so I only rename.

The edge cases are only about not changing meaning. Typed must keep its private static float signature and body. The comment about resistance and weakness leaving the value unscaled stays as it is. The check that Given words veto first stays ahead of the typeTakes test. The Math.Max(1, …) floor stays, so a MaxItems below 1 still shows one item. The "… and N more" count still uses shown.Count minus the listed count. I need to confirm that nothing else in the file refers to T. A single-letter name could also collide with a generic parameter elsewhere, and the compiler will catch any call site I miss. typeTakes also must not shadow an existing name in that scope.

Existing tests should pass unchanged, because behaviour is identical. Here is what they should keep pinning down. Blunt 10 against immune blunt plus slash 5 totals 5. A field named m_dropKey is skipped even on a type whose name takes things. Six candidate items with MaxItems 4 list four lines plus "and 2 more", with held items first in their original order. A MaxItems of 0 still lists one line.